The stored-procedure runner needs each procedure's parameters with their direction. On SQL Server the engine has no way to list a procedure's parameters, so calls against SQL Server databases cannot be prepared. It should read parameter names and in/out direction from the server's catalog.

The base engine's getParameter runs whatever getParameterSQL returns. It binds the procedure name as NAME and the package (ShikibetsuName) as PACKAGE, then reads ARGUMENT_NAME and IN_OUT from each row. Its IN_OUT check maps "OUT" to Output and "IN/OUT" to InputOutput. The base getParameterSQL returns an empty string, and the SQL Server engine does not override it, so getParameter has no query to run there. I will override it with a query over syscolumns joined to sysobjects. I filter on xtype 'P' and order by colid so the list matches the order in which values are passed. isoutparam becomes 'OUT' or 'IN', which matches what the base class expects.

SQL Server has no packages, so the query ignores the PACKAGE parameter. That is probably harmless, since only @name appears in the text, but the provider's handling of an extra bound parameter still needs a look. Parameter names come back with the leading @, so a test should pin down which names are returned for a one-parameter procedure.